Several identifiers in the horse-racing controller code are misspelled. The scene-marker field reads "postoreeach" even though the tag it looks up is "postoreach". The shared static flag for "a jump was attempted next to a railing" is spelled without the "p" in "jump". Related scripts carry similar slips such as "pessenger" and "deley". These typos make the code harder to search and read, and they invite new references that spell the name one way or the other. The names should be spelled correctly everywhere they are used, including the tests. Game behaviour must not change at all.

In mycontroller, a private GameObject field is spelled postoreeach. Start fills it with GameObject.FindGameObjectWithTag("postoreach"). Outside mode 4, Update uses that marker's z coordinate for three things: it sets Constants.posequal once the player reaches the marker, it checks the gamestart/horsewalk handoff, and it clamps the player's z so the player can't fall back behind the marker once posequal is set. The same controller reads and writes Constants.jumraycast. The left, right and forward raycasts set it when they hit a "leftrailing" or "rightrailing" object. It separates a railing-side jump, which only plays sound and animation and keeps the CharacterController on, from a free jump, which is gated by jumped. jumpraycastfalse clears it afterwards.

None of this is broken at runtime. The trouble is only the names. The field name doesn't match the tag string it mirrors. The flag name is missing the "p" that the method clearing it, jumpraycastfalse, already has. Someone grepping for "postoreach" or "jumpraycast" gets partial results. Fixing the spelling makes the code match itself.

The flag lives in the static Constants class, so renaming it there forces every reference across the project to follow. In this file that covers the assignments in the three raycast blocks, both drag conditions, jumpraycastfalse, and the comment above the raycasts that names the flag. The movement script has its own postoreeach field. I'll rename it too so both controllers use the same word. It's a separate private field, so the compiler won't insist. The race test asserts on Constants.jumraycast before and after the 0.3 s clear, so it has to switch to the new name. PassengerController's pessengerCount and deley (including the comment that mentions deley) are the same kind of slip. I'm correcting them alongside even though they have no tie to the constants.

I could add a second, correctly spelled alias and keep the old name, or mark the old name obsolete. With a static field that just splits the state into two bools that drift apart, and nothing outside this project should depend on the name. A straight rename is simpler and the compiler catches any missed references. The tag string "postoreach" stays exactly as it is, because it has to match the tag set up in the scene. Only the C# identifier changes. The string "jump" used to find the audio source in the test is also unaffected.

The edge cases are mostly about what must not change. The clamp logic, the `>=` and `<=` comparisons against the marker's z, and the mode checks all stay byte-for-byte the same apart from the identifier. Serialization is a possible concern. postoreeach is private and not marked serialized, and pessengerCount and deley appear to be plain private fields, so renaming them probably loses no inspector data. The delay field's initial value of 1 is a field initializer, so it doesn't come from serialized data. I still need to search the whole project, including any editor scripts and other scenes' scripts, for jumraycast references, and let the build confirm none remain.

For testing, the existing race test already pins the behaviour that matters. After a drag next to a railing, the flag is true, the jump sound plays, horsejump is set and the controller stays enabled. 0.4 s later the flag is false again. Once it is updated to the new name and passes, the rename has changed no behaviour. A clean compile shows no stale references are left.